In CubeFantome, several boolean checks keep their result in a local simply called "flag". The checks are whether the support voxels are free of other ghost cubes, whether the placement is stable, and whether the cube can be reached from endpoint a or b. Reading them means reverse-engineering what "true" means each time. The locals should say what they hold, and the behaviour must stay exactly the same.

Three methods in CubeFantome each build a boolean in a local named flag. The first starts at true and turns false if any support voxel's cubeFantome is set and is not this cube, so it means "free". The second starts at false and turns true if Voxel.CheckBoisStable passes for type, a and b, or if any support voxel is Plein(), so it means "stable". Accede tries Voxel.Placable with a, then with b if that fails, so it means "accessible". The generic name hides which polarity each one has. That matters most in the first two, where the initial values are opposite and a reader can easily mix them up.

I'm renaming the locals to libre, stable and accessible, in French to match the surrounding identifiers like voxelSupport and supports. I'm keeping the control flow as it is: no early returns in the loops and no folding into a single expression. The loops keep calling Architecte.GetVoxel for every support, and restructuring would risk quietly changing behaviour. The locals are method-scoped, so nothing else needs to change. No new test is strictly needed, because the return values are unchanged for every input. The existing placement and access checks just need to keep passing, including mixed supports where only one voxel is occupied by another ghost or only one is full.